Staff working with degree English exams have no way to look up exam registrations and scores per exam session. They want to narrow the list by session, by faculty, or by a fragment of a student number, with empty fields ignored. They also need a way to turn a session's exam scores into archived record scores. Today both jobs have to be done directly against the database, which is slow and easy to get wrong.

The logic class already has query helpers such as the one that builds a DataView from SqlData.ExecuteDataset with named SqlParameters. None of them covers the degree English registration and score table, yytk_bxcj. I plan to add a query that joins yytk_bxcj to xj on xh, since the student's faculty (yxsh) and major codes live on xj. The faculty name is looked up from py_xs and the major name from v_zy. For v_zy the key is the first character of xsfl followed by zydm, and that key format probably needs a check against the view.

Each filter is appended only when its value is non-empty. That follows the "empty means no condition" convention the other query helpers seem to use. I still pass all three parameters every time, because unused parameters do no harm. The student number filter is a contains match built with '%'+@xh+'%', so the input stays a parameter and is never concatenated into the SQL. Results are ordered by kqbh, then xh.

Generating archive scores belongs in the database, so I only add a thin wrapper. It calls the stored procedure p_yydacjsc_proc with @kqbh through ExecuteNonQuery. I keep the existing "RunStroeProcess…" spelling so its name matches its siblings, and the pages that call it need to use that name. The tests I can see cover the English class-list page. A test for this query should check that each filter narrows the rows independently and that an empty filter returns all sessions.